The workspace origin enum has an alias, Local, that is documented as "the same as User". Because the two names mean the same value, code that reads or compares origins becomes confusing, and anyone meeting Local has to check what it means. We want the alias gone so that every workspace held on this console is described by User alone. Behaviour must not change.

In the workspace controller, Local is set as the origin in three places. The public RecordWorkspace overload passes it to the private overload. CopyFactoryWorkspace sets it on the new Workspace it builds from a FactoryWorkspace. The load path sets it on every loaded space whose origin is not Shutdown. Local is declared equal to User, so each of these already stores User. The alias only adds a second name for one value. I could keep Local and mark it obsolete, but that leaves two names around. Since the alias is being removed from the enum, I replace every use with User directly, which keeps the stored values the same.

The enum member itself has to be deleted along with its doc comment. Any other code that still names WorkspaceOrigin.Local will then fail to compile, so I need to search the whole solution, including tests, and switch those uses to User. The Shutdown check during load stays as it is. Because the integer value does not change, persisted data is unaffected. A test should check that recorded, factory-copied and loaded non-Shutdown workspaces all come out with Origin equal to User, and that Shutdown survives a load unchanged.